Device sets saved by app versions before 1.1.0 have no run set, because that concept did not exist yet. After upgrading, loaded data for those users has a null run set. Stored sets need to be brought up to the 1.1.0 shape so existing users keep working.

This storage class saves the device set data as JSON under the bike key and can remove it. Nothing brings older stored data up to date. Data written before 1.1.0 deserializes with RunDeviceSet set to null, and probably any code that reads it expects a real object. Rather than making every reader check for null, I want a one-time migration step. It loads the data, and if a run set is missing, it sets an empty RunDeviceSetData and saves the result back.

There are two edge cases. When nothing is stored, Load returns null and the step does nothing, so fresh installs are not touched. When a run set is already present, there is no write. That makes the step idempotent and safe to call on every start. The caller that runs version upgrades still needs to invoke it, and I'll check where that happens. Tests should cover three cases: a stored set without a run set gains an empty one and is saved, an existing run set is left as it is, and empty storage stays empty.